The relay link view model hard-codes the directory result status codes (1 through 7) and the admin bit (0x80) that rides in the threat-flags byte of telemetry. The same wire values are spread across the client, the relay server and the comms view model, and some existing names in the relay code describe the wrong value. A reader can't tell what `status == 5` means without looking up the server, and any change to a code can drift out of sync between the two sides. The protocol values should be named once and used the same way everywhere, with no change in behavior.

Right now `HandleDirectoryResult` branches on bare bytes. 1 is success, and a "SHARED" message in that case sets the hint. 6 and 7 are lock and leader-only rejections, each of which re-requests the directory. 2 and 5 both clear `IsAdmin`, but only 5 also clears `AdminRequired`. 3 shows the rejection message, and 4 reports that the directory is already shared. The telemetry send ORs 0x80 into `ThreatFlags` when `_isAdmin` is set. None of these numbers explain themselves. The only guard against a mismatch with the relay server is a comment on the 2-versus-5 branch.

I'll swap each literal for a named constant that lives next to the rest of the protocol limits: `DirectoryOk`, `DirectoryLocked`, `DirectoryLeaderOnly`, `DirectoryDenied`, `DirectoryDisabled`, `DirectoryInvalid` and `DirectoryAlreadyInitialized` on `RelayProtocol`. The admin bit gets a name on `VoipPlayerVm`, probably because the receiving side decodes it there and should mask with the same value. I considered a C# enum for the directory status, but the handler takes a raw `byte` straight off the wire and the server sends bytes. Keeping byte constants avoids casts at every call site and leaves the signature alone.

The important part is that the values don't move: each constant has to equal the literal it replaces, and `AdminRequired = status != DirectoryDisabled` must keep the same polarity. The same pass covers the server and the comms view model. There, `MaxStarmapPins` is used to truncate display names, 16 is used as the net cap, 16 is the nonce length, and 1400 is the datagram buffer size. Some misleading locals get renamed too: `online` and `inSpace` actually test voice freshness and the QT flag. A test should check each status byte against its hint text and `AdminRequired` outcome, and check that the telemetry byte still carries the top bit for admins.